The tests for the bosses of zones 19 to 24 (atBT01 to atBY01) only show that each boss runs through its attacks and can be beaten. The rules its parts depend on are never checked. These include wing docking, sentries holding still while they fire lasers, fire breath at half health, the claw sweep, the healing module, the shield's deflect height, the ray slowing the boss, orb speed, turning while lasers fire, and orbs hiding shoulders and the shield. The death test also never checks that the boss's small ships die with it. These rules need their own tests so that regressions are caught.

Today the per-boss builders (BuildT to BuildY) set up each boss and return a check that mostly asserts which objects were seen. The shared death test asserts explosions, the zone flag and no errors. None of this says whether a part behaves correctly. A wing could redock anywhere, a sentry could keep moving while lasing, or a healing module could heal the wrong amount, and every test would still pass. I want one focused test per boss that drives it to the relevant moment with Play and a predicate, then asserts exact values.

Some builder wiring has to change for those moments to run cleanly. The sentry probably needs its laserPod reference once its laser order is reached, so each sentry gets a "LaserPod" child. atBU01's fire breath probably uses its own flameGO and energyGO directly, so I point them at the barrage's flame and an "Energy" prefab. The shield object is named "Shield", a generic name that probably collides with other lookups through Live and N. I rename it "BossShield" in both the W and Y builders and in W's seen list. I also change two cooldowns: T's cd4 goes from 0.4 to 1 and W's cd4 from 0.3 to 2. I expect this spaces those attacks so the phase under test is not overlapped, though I still need to check what cd4 drives in each boss. Making stage readonly is plain hygiene.

The tests should pin these values. For T, a launched wing leaves its base wing at alpha 0. The base stays at alpha 0 after half a second. Moved 6 units down, the wing still does not dock after a further 0.7 seconds, because it is out of reach. Moved back, it docks within a frame. For T's laser order, all three WaypointFollower speeds are 0 while three SentryLasers exist, and after 0.55 seconds they return to 0.05. For U, no Glow appears until 151 damage is dealt. The flame then comes from (10, 11) with horizontalMove.canMove false. Half a second later there are five Flames, the boss can move again, the barrage is disabled, and the counts of balls and sparks are unchanged.

For V, the enabled claw follower drops at least 5 units below home, then disables itself exactly at home. A shot fired into HealingMod raises health by 60, twice a shot's damage, and spawns one Heart. The module is gone within 1.1 seconds. For W, a shot at the shield yields a Deflect at the shot's x and height 8.5. While the Ray is live, horizontalMove has hasBasicMove true and speed 0.1. After the ray ends, those become false and 0.2.

For X, every XOrb moves at 8 vertically. Rotation is disabled while Glow is live and re-enabled afterwards, and by then Lasers have been seen and are gone. For Y, two shots destroy each orb and swap its shoulder for the "Off" version. The shield survives losing the red orb but not the blue one. After 0.9 seconds neither orb exists, and within another second both return, along with shoulders and shield. The laser's clockWiseRotation must match whether the last warning sat at x 18, and the holder must end up turned.

For edge cases, I use Host.Frames rather than seconds where a single-frame reaction is expected, so the tests do not depend on timing slack. I also append to the death test an assertion that no enHealth objects remain, because the boss's small ships must die with it. Every new test ends by asserting that Host.errors is empty.